In the Excel export of a multi-channel log, a channel that has no values in a round (for example the round right after a gap) loses its columns in that row. The cells of the channels after it move left, so one sensor's humidity and temperature end up under another sensor's headings. What is wanted is that every channel always keeps its own columns: a channel without values leaves its cells empty, and the later channels stay aligned with their headers. This matters because the exported table is read column by column per sensor.

When the row generator in the Excel table generator builds a data row, it adds one cell per enabled output for each channel whose point has values, chosen through outPutMask, and then calls rowGen.Tab() to move to the next channel's block. For a channel whose point has no values, it adds nothing before Tab(). Tab() evidently does not move forward across an empty block, so the next channel's values land in the columns that belong to the empty one. I plan to add a single null cell in that branch so that Tab() has something to skip from.

I could instead add one null per output enabled in outPutMask. But the single null is enough to make Tab() jump to the next block, and it keeps the row width in the hands of Tab(). I will also look at how Tab() pads, to confirm that a partly filled block comes out at full width. A row where every channel is a gap is a separate case. It becomes the single "no data" row and should not change.

The existing gap test only covers one channel, so it cannot catch this bug. I will extend it with two more HT channels. In the last round the middle one has an empty point and the third has values. The test should pin the first data row as all three channels' values, with null spacer columns between them. After the gap row, the last row should show the first channel's values, nulls for the empty middle channel, and the third channel's values still in its own columns.